When the community feed cannot be loaded, the first community link label shows the error message, but that text should not act or look like a link at all. Today the error state relies on an empty link area to turn linking off, which is indirect. No part of the error message should be clickable or styled as a link, on first load or after a failed refresh.

There are three places that put linkLabelCommunity1 into its error state. One is in the initial setup, and two are in handlers that probably run when a fetch fails. Each one unhooks the MouseLeave handler, resets the cursor to default and sets Text to ErrorMessages.CommunityError. Each then assigns new LinkArea(0, 0), clears Image, and stretches the height down to the bottom of linkLabelCommunity3. Using an empty LinkArea to mean "no link" depends on how the LinkArea setter treats a zero-length area. It also clears the whole link collection, which does remove every entry in the label's link collection. What I want is for the label to hold no links at all while it shows the error.

I will call Links.Clear() at all three sites instead of assigning an empty LinkArea. This says exactly what is intended and does not depend on the LinkArea setter. It happens after Text is set, so a text change cannot bring a default link back. The click handler's null check on Tag still covers any stray click, but with an empty collection LinkClicked should not fire in the first place. The comment in the first block still describes the empty LinkArea, and its point still holds. Something to check: any path that later recovers from the error has to add the link back explicitly, because clearing the collection does not restore it. A test should put the label into each error state and then check three things: Links.Count is zero, the text equals CommunityError, and a click on the label does not navigate.